In the capture-gain sequence helpers, the parameters are single letters (c, e), which makes the accessors and setters hard to read and review. Give them descriptive names, consistent with the matching exposure helpers, without changing any behaviour.

Right now GetGainField, WrapNullable and SetGain take parameters named c and e. GetGainField returns the fo field of a CaptureGain. WrapNullable puts an int into a one-element int? array. SetGain assigns a nullable int to the gain field. The short names give no hint about what each argument is. This is worst in SetGain, where c and e sit next to each other. The exposure helpers have the same shape, so I'm applying the same naming there: captureGain for the CaptureGain argument and value for the int or int? payload.

This is a rename of parameters only. The member accesses (fo, gain), the array construction and the order of the setters slots stay exactly as they are. The slot comment says callers depend on that order. I'm not renaming the field fo itself because its meaning is unclear and other code may reference it. Since C# callers could use named arguments, I still need to search for any call passing c: or e:. An existing test that sets and reads gain through these helpers should pass unchanged.